Today the admin password file is read by deserializing whatever object types it names, not just the SelvabexPass it should hold. Reading that file should accept only a SelvabexPass and refuse any other type before any instance of it is created.

Right now the SelvabexPass getter builds a plain BinaryFormatter, opens _filePath and casts the result of Deserialize to SelvabexPass. The cast happens only after the formatter has already built every object graph the file describes, running any deserialization callbacks on the way. So a file holding some other serializable type has its objects made before the cast fails. I want the check to happen before construction. A SerializationBinder on the formatter sees each type name before instantiation. Mine returns typeof(SelvabexPass) when the name matches its FullName and throws SerializationException otherwise. I match only the type name and ignore the assembly name, so a file written by an older build still binds. If SelvabexPass has fields of other non-primitive types, those would be refused too, and that still needs a look.

The exception should go down the getter's existing failure path. The test expects that path to show an error dialog and leave the result null. The test sets the static _filePath and _selvabexPass by reflection. It should pin down two things: a real SelvabexPass round-trips with its VersionChanged value, and a planted type yields null with its OnDeserialized hook never run.